The test of a full bot match over the server connection stops at the reward page. It says nothing about how the opponent looks, or about what happens afterwards. Two failures should be caught. One is the bot taking the player's own striker outfit. The other is a later login that resends the finished match or charges its entry fee a second time, which would take coins from the player.

Right now the test logs in, starts a tier against the bot and waits for IngamePage. It checks that GameManager.BotEnabled is set, plays the match and compares kicks and goals with connection.CurrentEndGameStatus. It ends once RewardPage shows. I'll extend it at both ends. Once in game, I get the soccer.PlayerCustomizationDataHolder manager and assert that GetDataList and GetOpponentDataList for the STRIKER slot are not equal, so the bot's outfit is probably resolved apart from the player's. I'm only checking one slot, which keeps the test cheap and focused.

At the end I read PlayerData.Instance.userData.softCurrency.Value, call LoginManager.Instance.PreloaderLogin again and let frames pass. I pass Wait a condition that is never true, so it simply runs its frame budget and I ignore the result. Then I assert the coin balance has not changed. A fixed wait is blunter than waiting on a state, but I'm checking that nothing happens, and there is no state to wait for. The frame count needs to be long enough for a resend or a second charge to come through. This relies on Wait with a frame count, which this file already calls with one. I should check that this file's Wait helper accepts the same arguments.